The scheduled shutdown never fires when its time falls on minute zero of an hour, such as 13:00. In the last minute before it, the countdown form never opens and the machine stays on, so an evening shutdown at midnight or on the hour silently does nothing. Any shutdown time should work, including ones whose lead-in minute crosses an hour, a day, a month or a year.

timerShutDown_Tick reads DateTime.Now separately for day, month, year and hour, and checks the saved shutDownMin against DateTime.Now.Minute + 1 to open the countdown form. It also checks against Minute + 2 to drop the interval to 100 ms. In the last minute of an hour, Minute + 1 is 60, so it never equals a saved minute of 0. The hour compared at that moment is also the previous hour, not the target's. Any midnight or month-end target is wrong in the same way for day, month and year. So the code only works when the target and the minute before it share an hour.

Special-casing 60 would not be enough, because the hour, day, month and year would still be wrong. Instead I take one value, next = DateTime.Now.AddMinutes(1), and compare every saved part against it. The countdown check becomes shutDownMin == next.Minute, and the interval drop becomes next.Minute + 1. Rollover across days, months and years then follows from DateTime. The seconds-remaining calculation still reads DateTime.Now.Second, which is correct because it counts down within the current minute. I update the summary comment to say the parts are matched against the local time one minute ahead.

The existing test avoided minute 59, so it has to change. It should put the local clock in the last minute of an hour by installing a custom local time zone, and then arm the timer one minute ahead. It should assert that the saved shutDownMin is 0, that ShutDownCountForm opens, that shutDown resets to 0, and that the program closes. Finally it should clear the cached time-zone data.